Two UI tests, one checking that export is disabled when a row has over 255 cells and one checking multi-page print preview, insert QC rows with their own raw SQL and fill only some columns. They should seed rows through the shared test-data helper, so their fixtures match every other QC row and stay in step when the table changes.

TestData has a private Shared Qc helper that writes one row into gdis.dpd_qc_info_new with the full set of values a test QC row needs: operation, group, checksheet, slip, disk, spindle, parameter names, display type, value, correlation, judgment, day, shift and machines. The two tests in QcTests and ExcelTests cannot reach it, so each runs its own INSERT ... SELECT over generate_series. Those inserts skip columns such as operationname, judgment, shift and machine names. Their rows therefore differ from normal fixtures, and they will break without notice if the table or Qc changes.

The simplest fix is to make Qc Public Shared and have both tests call it in a loop, 130 rows for the wide case and 150 for the paging case. I am not adding a bulk variant. The tests keep their shapes: one slip with parameters P1..P130, and slips T-MANY1..T-MANY150 under WASH TIME. They pass Nothing for correlation and "OK" for judgment, so the rows look ordinary. Each call is a separate round trip, which is probably acceptable at these counts. Cleanup stays as it is. The assertions should still hold: export stays disabled past 255 cells, and print preview spans several pages.